The catch blocks in the Android push services code bind the exception to a variable and copy its message into an unused local only to silence compiler warnings. That clutter hides what each handler really does. Each handler should keep its current fallback result and drop the dead assignment.

Several methods in the push services code wrap platform calls in try/catch. One branch returns true, two return PermissionStatus.Denied, and the SDK version read falls back to 32. Each catch names the exception ex and assigns ex.Message to a local called unused. The local is never read. It probably exists only to stop the unused-variable warning on ex. The cleaner fix is to catch the Exception type without naming a variable, which needs no dummy and still catches the same exceptions.

Behaviour does not change. The same exception type is caught and each fallback return value or assignment stays as it is. Reading Message has no side effect the handlers depend on, so removing it is inert. This matches the related tidy-ups elsewhere, such as the redundant casts and temporary locals in the services and pages code. A test, if there is one, should check that a throwing platform call still gives true, Denied, or an SDK version of 32 respectively.